The charset validation in the WSBGlobal charset list code still calls the kernel helper through the name `WKernel`. Elsewhere in the project, kernel and enum identifiers are moving to new names. This file should call the current kernel class so that it builds and keeps validating charset IDs exactly as it does now.

In two places this code checks a charset ID through `WKernel.CheckRowCharsetIDValidate`. The first adds a single `WSCharSet`, storing the validated ID in `uID` and continuing only when its ushort value is above zero. The second loops over `aryAutoRegID` and keeps only entries whose validated value is non-zero. The kernel helper is probably now exposed as `WSKernel`, as part of a broader renaming. The other UI files are also switching to new names such as `PP_CHARSET_CHINESE_SIMPLIFIED` and `OPID_RECOG`. So the old class name probably no longer resolves.

The smallest fix is to point both call sites at `WSKernel` and leave the logic alone. I don't want to add an alias or wrapper that keeps the old name alive, because that would cut against the cleanup. The method name and its `WRECOG_CharSet` return type stay the same, so the zero checks and `nIsValidCount` counting behave as before. I still need to search the rest of the project for leftover `WKernel` references. A test should confirm that invalid IDs (returning 0) are still rejected and valid ones are kept in their original order.